The Revit add-in's views currently build their commands from the add-in's own Helpers.RelayCommand, duplicating the command class that GarbeRen.Common.Helpers already provides. Views should use the shared command class so there is one implementation to maintain and behaviour is consistent across projects.

In this view, the command properties (AddCondCommand, DelCondCommand, SaveCommand, CloseCommand) each return a fresh Helpers.RelayCommand on every get, passing an execute delegate and a can-execute predicate. Other views do the same, some with the fully qualified GarbeRen.Revit.Helpers.RelayCommand. I want all of them to build GarbeRen.Common.Helpers.RelayCommand instead. Rather than qualify that long name in each file, I'll add a project-wide global using alias that maps RelayCommand to the common class, next to the existing EntityDao alias. Each call site then just writes RelayCommand. An alias is better than a namespace import because the add-in's own Helpers namespace may still contain a class with the same name, and a namespace import would make the name ambiguous.

The constructor calls assume the common class accepts an Action<object> and a Predicate<object>, like the local one. That signature probably needs a quick check. Any view that still qualifies the old class has to be switched too. Then the local class can probably be removed. A test should bind one of these commands and confirm that Execute calls the handler and CanExecute returns the predicate's result.